When a rabbit or bullet effect is spawned from its start point, the code picks the effect prefab into a vaguely named local and then casts the clone back with a redundant "as GameObject". Clean this up so the spawn reads clearly, with no change in behaviour.

Right now the spawn step chooses between SkillManager.Instance.rabbitEffect when type is 0 and bulletEffect otherwise. The choice goes into a local called obj. Then GameObject.Instantiate(obj) is followed by "as GameObject". The name obj doesn't say that this is the prefab and not the spawned instance, which sits right next to rabbitObj. The cast is noise: the prefab is already typed as GameObject, so Instantiate probably returns that type directly. Worse, "as" would quietly yield null rather than fail loudly if the types ever disagreed.

I'm renaming the local to effectPrefab and dropping the cast. Nothing else moves. The index wrap, the position and rotation copied from start[index], and SetActive(true) all stay exactly as they are. A test should confirm that type 0 still spawns the rabbit effect, any other type spawns the bullet effect, and the clone lands on the chosen start transform.